The item-list classes in SX2000Data, such as the one holding SX2000CO items, are hard to read. The indexer and get_Item use a generic local called obj. The Editing and InvalidValue scans keep a copy of the items array that is reloaded on every pass and never used to read an item. The results sit in a local called flag. I want these members to read plainly, with names that say what they hold and no redundant state, and the sibling list classes should read the same way. Behaviour must not change, because callers rely on how bad indexes and empty lists are handled.

Today get_Item and the indexer getter put their result in a local named obj. They return the stored element when 0 <= index and index is below m_Items.Length. Otherwise they set m_InvalidValue and return a freshly constructed SX2000CO that is not stored. The Editing getter, the Editing setter and the InvalidValue getter all copy m_Items into a local objArray. They test index against objArray.Length, index into this.m_Items anyway, and then reassign objArray from this.m_Items after each increment. The Boolean result is called flag in both getters.

Nothing here is wrong. The problem is that the code reads badly. objArray always holds the same reference as this.m_Items at the moment its Length is checked, because it is reloaded right before each comparison. Reading this.m_Items.Length directly is therefore equivalent, and it removes a variable that suggests a snapshot which never really exists. Naming the result after what it means, editing in one getter and invalid in the other, makes each loop condition say what it checks. Renaming obj to item matches the role of the value.

I could rewrite the loops as for or foreach, or use something like Array.Exists. That would be shorter. But it changes the control flow, and the early exit on the first hit and the InvalidValue getter's starting value of m_InvalidValue need to stay visibly intact. I keep the existing while structure and change only the names and the redundant local. That keeps the change easy to check and equivalent in behaviour.

The edge cases stay the same. An empty list skips the loop, so Editing returns false and InvalidValue returns whatever m_InvalidValue holds. The setter touches nothing. A negative index, or one at or beyond Length, still flags the list and returns a detached item. The same cleanup applies to the sibling list classes for SX2000AI, SX2000CI and RMSeries, which have the same shape. Any further list classes built on this pattern probably need the same treatment, and I still need to look at each InvalidValue setter to see whether it carries the same objArray pattern.

Tests should fix the behaviour that must not move. An out-of-range or negative index through both get_Item and the indexer should return a new item and set InvalidValue to true. An empty list should report Editing as false. Setting Editing should reach every item. Editing and InvalidValue should become true when any single item reports them.